The OpenApi host's Swagger v2 document leaves out WebApi controllers such as ApiKindsOrderController. It lists only the contract services' v2 operations. Subsystems that write WebApi controllers need their actions, for example Echo and Release, to appear in the document under their versioned routes, marked with the token scheme, so clients can see and call them.

Today the test controller carries ApiExplorerSettings(IgnoreApi = true). The reason given is that Swagger cannot describe the {controller}/{action} route parameters. As a result the OpenApi test checks only /v2/Order/Release and the Token scheme named qt-rq-tk. I want the WebApi actions listed as well. So I remove the IgnoreApi attribute from the controller and correct its summary. Generation still has to cope with the conventional route. It probably needs each action described as a concrete path, for instance /ApiKindsOrder/v{version}/Echo, with version as the only remaining parameter. That generation logic still needs a look.

The test should pin down that both Echo and Release appear as POST operations under those paths. It also keeps checking that the contract service's /v2/Order/Release stays in the document and that the Token scheme keeps the name qt-rq-tk. I rename the test to describe both parts.